The server-side gauge rendering code no longer builds against the current data libraries. It imports a namespace that nothing declares, and it refers to a percent number style under a name the enum no longer offers. Until this compiles, gauges cannot render. Once fixed, percent-formatted gauge values should still skip magnitude scaling, and the title-height adjustment should behave exactly as it does now.

The gauge code has two compile errors, and both come from names that have drifted in the data libraries. The first is `using LanveRel.IntelliAppServices.Data.Interfaces`, which names a namespace that is declared nowhere, and nothing in this file uses anything from it. I will comment the import out with a short note rather than delete it silently, so the next reader knows why it is gone. The second is the percent check, which compares `valuemask.NumberStyle` against `NumberStyle.Percent`. The enum probably exposes that member as `Percentage` now, so I will switch to that name. I am not touching the other half of the condition, the case-insensitive "p" search in `MaskString`, and I am not touching the ternary. The meaning stays the same: a null mask is not a percentile, and a percent mask bypasses the scaling in `Transformations.ApplyMultiplier`.

While in the title-height block, I will declare `titleheightstr` as `string` instead of `var`. This makes its type explicit where it is null-checked and then parsed into `titleheight`, and it changes no behaviour. The neighbouring files show the same kind of renamed enum members and changed signatures, so I still need to look for other uses of `NumberStyle.Percent` across the project. A test should check three things: a mask whose style is `Percentage` counts as a percentile, a mask with "P" or "p" in its string also counts even when its style is different, and a null mask does not count.